The channel base class and the code around it hold incoming and outgoing packet data in a buffer type whose name and members are unreadable. Its start and end markers, its backing-array accessor and its grow call give no hint of what they do. Even the comment on the receive loop has to explain that one field marks a packet's start and another its end. I want the buffer type and the members used here to have descriptive names, so the packet handling reads on its own. Behaviour must not change.

The receive loop in this class keeps packets back to back in one buffer. Before it calls the abstract handler mlsfx, it sets the buffer's end marker to the start marker plus the dequeued length. Afterwards it moves the start marker up to the end and treats that as the consumed count. While more packets are pending and consumed is under half of maximumPacketSize, it puts off compaction and the window update. Otherwise it resets both markers to zero. The send path grows the buffer to the buffered length plus the chunk plus 16384 bytes when the chunk does not fit, then copies into the backing array. All of this goes through members called segvz, iwpde, drqll and eklel on a type called vhwst. Nothing in those names says "position", "length", "get the array" or "ensure capacity", so every reader has to work it out again.

I will rename them at the source: the type becomes SshBuffer, segvz becomes Position, iwpde becomes Length, drqll becomes GetBuffer and eklel becomes EnsureCapacity. The read helpers used elsewhere follow the same pattern, for example ReadByte, ReadInt32 and ReadUtf8String. I could add well-named wrappers or an alias next to the old members instead. That would leave two spellings for one thing and keep the unreadable ones alive in every caller. A straight rename leaves one vocabulary. The comment on the receive loop also has to be updated so it speaks of Position and Length, not the old names.

Since this is a rename, the main risk is missing a use. The abstract mlsfx signature changes its parameter type, so every override has to change with it. The SFTP handler's override and its helper methods take the buffer as a parameter and call the read methods. The pool class keeps a stack of these buffers, derives PooledBuffer from the type and resets the two markers on return, so it needs the new names too. The channel-open code is being renamed in the same pass: the message classes, their SenderChannel, WindowSize and MaxPacketSize fields, the message-type values and the disconnect reason. I have to check that those renames line up. I will search the project for the remaining old identifiers to be sure nothing is missed.

The semantics must stay exactly the same. That covers the half-buffer threshold, the 16384-byte growth margin, the marker reset under receiveLock, and the order of the reads in the SFTP dispatch. A successful build is the first check. Beyond that, a test should feed several packets back to back through the receive path and confirm each handler call sees the right Position and Length. It should also cover a write larger than the current buffer, to exercise EnsureCapacity. Finally, it should confirm that a buffer returned to the pool comes back with Position and Length both at zero.